The encoders grid has no quick-find box like the one the connected players grid already has. With many encoders, finding one by name, GUID, IP address, state or licence type means scrolling the whole list. I want a quick-find text box for the encoders that narrows the grid as I type, matching case-insensitively on those shown fields, and an empty box showing every encoder. It should stay responsive while I type quickly, keep my selected encoder selected, and offer a cancel button that appears only while a search is active.

The players grid already has a throttled quick-find. The first text change filters at once and starts a timer. Further changes while the timer runs only set a flag, so a burst of typing costs one more filter when the timer fires. The encoders grid, `dataGridViewStreams`, is bound to `_bindingSourceStreamsSortableVisableItems`, and the full list lives in `_bindingSourceStreamsSortable`. Nothing filters between those two lists today, so the visible list is always the whole list.

I'll mirror the players' pattern instead of inventing a different one. A trigger method either filters immediately and enables `_encoderQuickSearchUpdate`, or sets `_quickEncoderSearchTriggeredMidTimeInterval` if the timer is already running. The Elapsed handler disables the timer and runs one more filter only if the flag was set. A plain debounce, filtering only after typing stops, would delay the first result. Keeping the two grids consistent matters more to me. Because this is a `System.Timers` timer, Elapsed probably runs off the UI thread. So the filter method checks `InvokeRequired` and re-posts itself with `BeginInvoke` through a `Del_txbQuickFindEncoder_TextChanged` delegate. That delegate, the timer, the flag, the text box, `btnCancelEncoderSearch`, and the wiring of the text box's TextChanged to the trigger still need declaring elsewhere, in the form and probably the designer.

The filter lowercases the search text once. It suspends the grid's CurrencyManager, records the first displayed row index into `_scrollingIndexForSort`, and notes the selected `Stream` in `_selectedStreamForSort`. Then it clears the visible list and re-adds each stream whose Name, Guid, EncoderIPAddress, StreamState or EncoderLicenceType contains the text, or every stream when the text is empty. After resuming binding, it reselects the row whose bound item is the remembered stream. It does not restore the scroll position here, so the sort code probably uses that field later. Finally, `panel2` shifts left and the cancel button shows while there is text. With empty text, `panel2` goes back to its old position and the button hides.

Edge cases. Name, Guid and EncoderIPAddress are lowercased without null checks, so a stream arriving with one of them null would throw; I should check whether the server ever sends that. Stream updates that land while a filter is active also have to respect the filter, or new encoders would appear despite the search. That path needs a look. If the selected stream is filtered out, nothing is reselected, which is acceptable. The cancel button's click handler should clear the text and so restore the full list.

A test should pin down a few things. Empty text yields the full list. Matching on each of the five fields is case-insensitive. A rapid burst of changes produces one immediate filter plus exactly one more when the timer fires, and a single change produces no second filter. The previously selected stream stays selected when it still matches. The cancel button's visibility follows whether the text is empty.